When an ACH payment control has its amount and customer name set in code before it is placed on a form and shown, the check it later sends appears not to carry those values. Integrators commonly configure the control first and add it to the UI afterwards. The sent transaction should include the amount and name given up front, and the tests should guard this. Separately, the account-validation test should confirm that a good routing number produces a real processor transaction ID, not merely a non-null result.

The fixture's existing send tests drive ach, which is probably never hosted on a form, so nothing covers the path a real integrator takes. They build an ACHControl with PaymentSolution, Amount and CustomerName in the initializer, then add it to a Form and show it. I suspect loading the control resets or re-reads its fields, so values set earlier are lost. I want a test for exactly that order. It creates a form, initializes the control with Amount 12 and FirstName "Jo", hooks OnSuccess into success, adds the control and calls Show. Only then does it set RoutingNumber to GoodRouting and the account number, because those are the fields a user types in after the form appears. It sends with SendCheck and asserts that Amt is 12 and that the Transaction contains "<FirstName>Jo</FirstName>".

While I'm in this file, the account-validation test only checks that the result is not null. That would still pass on a success with an empty ProcTxnId. I'll change it to assert the ID is non-empty. The bad-routing half stays as it is.